Several logon, city and maze forms misbehave because their prefab layout is incomplete. On the hero selection form, the hero's level, exp text and exp bar are not placed on the exp panel. When that panel is hidden because the hero has no exp, they should hide with it, and they don't. That exp bar and the maze HUD's pet and maze-skill cooldown bars can be dragged by the player, though they only display values. The maze talent form's OK button is not wired up, so confirming a talent does nothing, and the button should hide once a talent is owned.

The layout code describes each form's prefab through three registries on Resources. FieldObjects maps a "Type.field" key to the name of the game object that fills the field. ArrayLengths sizes array fields. Layouts holds a callback per type name that receives the built component and adjusts it. LogonLayout already handles the logon buttons, hero icons, pet buttons, exit, log show and talent items. CityLayout hides the city's start and retry buttons and gives the maze skill button its tooltip. MazeLayout binds the shop, NPC and treasure buttons and the event and work buttons. UISeletHero has no Layouts entry at all, UIMaze_UI's entry only adds the TouchShowItem, and UIMaze_Talent has a Layouts entry for its items but no field binding for Btn_Ok.

Each symptom comes from one of these gaps. The hero form's Level, Exp and ExpSlider are probably built as loose children of the form, so toggling ExpPlane can't hide them. The form's own logic presumably shows or hides only the panel, and expects those widgets to sit under it. The sliders stay interactable because nothing turns that off, so a player can drag the exp bar or either cooldown bar and the shown value drifts from the real one until the next refresh. UIMaze_Talent.Btn_Ok has no FieldObjects mapping, so the field probably ends up pointing at something other than the prefab's Btn_OK object. The form's click registration and its code that hides the button once a talent is owned therefore never reach the real button.

For the hero form I add a UISeletHero Layouts callback. It reparents Level, Exp and ExpSlider under ExpPlane and sets ExpSlider.interactable to false. Reparenting is better than having the form toggle each widget itself. It keeps the prefab doing what the form's code assumes: one panel whose visibility governs everything about exp. It also leaves UISeletHero's logic alone. I iterate over the three as Component so one loop covers Text and Slider alike. For the maze HUD I expand the existing one-line UIMaze_UI callback into a block. It still adds the tooltip with IdText 285 and now also sets PetCoolDown and MzSkCoolDown to non-interactable. For the talent form I add "UIMaze_Talent.Btn_Ok:Btn_OK" to MazeLayout's existing foreach of field-to-object pairs, the same pattern UISetTalent already uses in LogonLayout.

There are edge cases. SetParent keeps world position by default, so the widgets should stay where they were drawn; it still needs a check that they don't jump on screen. Making a slider non-interactable only blocks user input, so the code that sets the value keeps working. The UIMaze_Talent Layouts entry in CityLayout that finds the talent items stays as it is; the new binding sits in MazeLayout. I also update the summary comments on LogonLayout, CityLayout and MazeLayout to name the exp panel, the cooldown bars and the talent OK button.

Other parts of this work live outside this code. The maze flow should keep a room such as the shop or rest covering the map until the player presses Btn_GoOn. That behaviour belongs to the maze forms and map handling, not to prefab layout, so I leave it to those files. An existing maze walk-through that goes from a rest room into the arena will need an extra Btn_GoOn click once rests cover the map.

The tests should pin down the visible results, not the wiring. After clicking a maze talent item and then Btn_OK, the talent point, HP maximum and owned talent should update, and Btn_OK should no longer be findable on screen. A room test should enter a shop and check that no map area shows. It should then click every map area and confirm that NowIntoArea is still the shop, and that after Btn_GoOn the map areas appear again. It would also be worth checking that the hero form's exp widgets disappear with ExpPlane and that the cooldown sliders ignore a drag.